Clicking or dragging the scroll bar of the tree view currently clears the selected items, because the click does not land on any row. Scrolling should leave the selection alone. Only a click on genuinely empty space inside the tree should deselect everything.

In the mouse-down handling, when no TreeViewItem container is resolved from the click source, the code resets pendingDoubleClickKey and calls ClearSelection unconditionally. That branch is meant for clicks on blank space, but the scroll bar's thumb, track and arrow buttons also resolve to no container, so any scroll interaction wipes the selection. I still want pendingDoubleClickKey reset there. Only the clearing should be skipped, and only when the source lies inside a ScrollBar.

The file already has GetVisualOrLogicalParent, which walks visual parents for Visual and Visual3D and logical parents otherwise, so content elements resolve too. A small helper that walks up from the source with it and returns true on the first ScrollBar fits the style of IsExpanderSource. It avoids adding hit-testing or scroll-viewer-specific checks. A null source simply yields false and keeps today's behaviour. Tests should cover three cases: clicking the thumb, track and arrows keeps the selection; clicking empty tree area still clears it; clicking a row behaves as before.